Many dialogs build the same bottom button strip by hand: a right-to-left flow panel docked to the bottom, 36 pixels high, with the buttons added in order. Those copies can drift apart. The dialogs should share one definition of that strip, so its look stays consistent and can be changed in one place.

In this form the Cancel button closes the dialog through its Click handler. Then a FlowLayoutPanel is built inline with FlowDirection.RightToLeft, DockStyle.Bottom and Height 36, and btnCancel and btnOK are added, so Cancel ends up rightmost. The same six or so lines appear in several other dialogs in BaseForms, in DynamicForms and in Trekker07.Inventory. Some add three or four controls, and one of them includes a CheckBox. I will put a helper in UIGeneral that takes params Control[] rather than Button[], so the checkbox still fits. It adds the controls with AddRange in the order given, so the first one stays rightmost.

The message form assigns to a field and adds its buttons later, so it calls the helper with no arguments. The helper is internal, but DynamicForms and Trekker07 call it as BaseForms.UIGeneral. That needs a check: either InternalsVisibleTo is in place for them, or the helper has to be public. A test should confirm that the button order and the strip's dock and height are unchanged.